In the alarm settings, ticking the temperature, humidity, air pressure and logs-full checkboxes sets the flag through a named constant, but unticking clears it with a hard-coded number. If a constant's value ever changes, or differs from the literal, unticking leaves the wrong bit cleared. Setting and clearing should always act on the same flag.

Each of the four CheckedChanged handlers, chkTemp, chkHumidity, chkAirP and chkLogsFull, ORs in a named constant when the box is checked: ALARMS_TEMP, ALARMS_HUM, ALARMS_AIRP and ALARMS_LOGSFULL. When the box is unchecked, the handler ANDs with the complement of a literal instead: ~16u, ~32u, ~64u and ~128u. These probably match the constants today, but nothing ties them together. If anyone renumbers a constant, the clear stops undoing the set. I am making both branches use the same named constant, so the set and the clear cannot drift apart. I am not changing the handlers' structure.

One thing to check is the type of the constants. ~16u is a uint complement. enableflags and the constants have to be types for which the &= ~CONST form compiles and masks correctly, with no sign-extension surprise. The constants and enableflags still need a look, and other handlers in the file may hold similar literals. A test should toggle each checkbox on and off. It should confirm that only the matching bit of enableflags changes and that the other enable bits stay untouched.